Subscribing to or unsubscribing from hooks on RoR2's BlueprintController (Awake, the parameterless constructor, PushState and Update) needs a dependable path to the matching game method. Each handler should register with, and later unregister from, MonoMod's HookEndpointManager against exactly the method it names. That has to hold whether the method is public or not, and PushState has to be found by its full parameter list. Without this, a hook can attach to the wrong target or fail to detach cleanly. The same guarantee is wanted across the other hook classes in the On.RoR2 namespace.

Right now this class declares the orig and hook delegate pairs for BlueprintController: hook_Awake, hook_ctor, hook_PushState and hook_Update. Those delegates only describe signatures. Something still has to turn a subscription into a call to HookEndpointManager with the right MethodBase, and I want that done in one consistent place. The plan is a nested static class holding one event per hook. Its add accessor calls HookEndpointManager.Add and its remove accessor calls HookEndpointManager.Remove. The summary on that class says the events above forward to it. I still need to confirm that the outer events in this file really delegate to these, so a subscriber's handler reaches the manager.

The key detail is how each target is resolved. Awake and Update are Unity message methods and are probably not public, so a plain GetMethod by name could miss them. I pass Public | NonPublic | Instance every time. I also pass an explicit parameter array: Type.EmptyTypes for Awake and Update, and Vector3, Quaternion and bool for PushState. A name-only lookup would be shorter, but it throws on ambiguity if an overload is ever added. Spelling out the signature also ties each event to its delegate's shape. The constructor needs GetConstructor with EmptyTypes, because GetMethod can't find a .ctor.

I considered resolving each MethodBase once into a static field and reusing it in both accessors. I chose to repeat the reflection call in add and in remove. Each accessor then stays self-contained, and the cost only lands when someone subscribes or unsubscribes, not on the hooked call path. The important part is that add and remove resolve the same method with the same flags and types. If they differ, Remove will look for a hook that was never registered under that key and the detour will stay in place. If the game renames a method or changes its signature, GetMethod returns null and that null goes to the manager. That probably fails at subscription time rather than silently hooking the wrong thing, which I prefer.

This is not limited to BlueprintController. The sibling hook classes need the same nested class: BloodSiphonNearbyController with its FixedUpdate and OnDeserialize (NetworkReader, bool), and BlurOptimized with OnRenderImage taking two RenderTextures. Nested game types such as BlastAttack.BlastAttackDamageInfo get it one level deeper, next to their Read and Write delegates. Only the Instance flag is used, so if any hooked method is static, its lookup would need Static instead. I'll check that as each class is done.

A test should check four things for each BlueprintController event. The reflected lookup must return non-null for Awake, the constructor, PushState(Vector3, Quaternion, bool) and Update. Adding a handler must register a hook on that exact MethodBase. Removing the same handler must leave no hook behind. Finally, a handler attached to PushState or Update must actually run when the game calls the method and get orig plus the right self.